The hair paint colour control has several local and field names that say nothing about what they hold. There is a boolean field called `just` that tracks whether a stroke is in progress, a loaded pattern texture called `temp_tex2d`, a collider hit result called `hit2`, and a saved alpha byte called `a`. Anyone reading the painting code has to trace each one back to work out its meaning. These should be renamed to say what they hold, following the file's existing conventions, so the code reads clearly. Behaviour must stay exactly the same.

The class tracks stroke state with `bool just = true`. `Paint` checks it: on the first call of a stroke it hides the advice bubble through `AdviceContorl.m_AdviceControl.JustShowHideBubble(false)` and clears the flag. `PaintEnd` sets it back to true. The doc comment above the field already explains this, but the name doesn't. In the texture setup, `temp_tex2d` is the pattern loaded from the `girl_hair_{0:D3}` path. It isn't temporary in any real sense, because it gets compared against `m_PatternTexture` and may be stored there. In `Paint`, `hit2` suggests there was a first hit. The earlier check that returns false is elided, so I won't assume what it does. `hit2` is the hit on `m_PaintCollider`, the hair. In `PaintPixel`, `a` holds the pattern alpha around the `ReplaceHue` call so it can be restored afterwards.

I'm treating this as a pure rename. The field follows the `m_` prefix convention the class already uses for `m_PaintKit`, `m_PatternTexture` and `m_PaintingData`, so it becomes `m_NoStrokeInProgress`. That matches the comment's wording, "true while no stroke is in progress". I considered inverting it into something like `m_StrokeInProgress`, which would read more positively. But that would flip every assignment and the `if` test, and an inversion is the kind of edit where a slip changes behaviour. Keeping the same polarity keeps the rename mechanical. The locals get descriptive names: `pattern_tex2d` matches the neighbouring snake_case `pattern_path`, `hairHit` names what was hit, and `pattern_alpha` names the saved byte.

`just` is a private field with no access modifier, so it should only be referenced inside this class. Still, I'll search the project for `just` and any reflection or serialization that might depend on the field name, in case a subclass or a serialized asset refers to it. It isn't marked serializable, so renaming it probably loses no data. Every use inside this class has to change together: the declaration, the check and the reset in `Paint`, and the reset in `PaintEnd`. The locals are scoped to their methods.

A test should confirm behaviour is unchanged. The bubble should hide only on the first `Paint` of a stroke and be reset by `PaintEnd`. The pattern should be swapped only when the loaded texture differs. A hair hit should paint at the hit's texture coordinate and return true. Hue replacement should preserve the pattern's alpha.